The ActivateChild script and its sibling MonoBehaviours are cluttered with redundant qualifiers such as `this.`, `base.` and class-name prefixes on statics. These make the code noisy and out of step with normal Unity C# style. The cleanup must leave runtime behaviour exactly as it is.

In ActivateChild, Start and InActive loop over the AllTrue collection through `this.AllTrue`. InActive activates each entry, sends it InitialPosition, and then schedules Delay with `base.Invoke("Delay", 3f)`. Delay hides the object through `base.gameObject`. None of these qualifiers resolves to anything other than the bare name would, because this class does not hide `Invoke` or `gameObject`. So I can drop `this.` and `base.` without any semantic change. The same applies to the camera rotation script, where `CFX_Demo_RotateCamera.rotating` becomes `rotating` and the instance fields lose `this.`.

The one thing to watch is accidental shadowing. A local or parameter named like a field would change what the bare name binds to. Nothing in these methods declares one, so the bare names still mean the same members. I leave the existing comments alone, including the note that every entry needs a Collider. No new test is needed beyond checking that the project still compiles and that the three-second deactivation still happens.